After a user or user group is saved successfully, its Changed flag still reports true. The object keeps comparing against the values it had before the save, so the UI treats freshly saved records as dirty. A successful add or update should leave the object clean until it is edited again.

The add and update paths for users and user groups send the request, attach the object to response.Value and convert the server error. They never touch the backing fields (_title, _fullName, _eMail, _password, _enabled on User, and _title on UserGroup) that Changed probably compares the current properties against. So after a save, those fields still hold the old values and Changed stays true. I plan to copy the current property values into those fields, but only when the converted error type is UserManagementErrorType.None. After a failed save the object has to keep reporting its edits so nothing is lost. For User I'll put the five assignments in one private static helper that both the add and update paths call. For UserGroup there is only the title, so I'll assign it inline.

Tests should assert that Changed is false right after saving a new user, after saving an edited user read back from the server, and after saving a new group. I still need to check that nothing else relies on Changed staying true after a save.